The decoder code has unclear or misspelled identifiers. In the language model lookup, for example, the pointer to the backoff weight is called basePtr2, right next to an unrelated basePtr. These should get descriptive, correctly spelled names so the code is easier to read and maintain. Behaviour must not change.

In the n-gram lookup, the backoff weight is read from the full history node at offset pOffset[len - 2] + 4 * (innerNodeBytes * wid + bowOffset). This happens before wid is replaced by the last word's index. The pointer is named basePtr2. The block that follows declares basePtr and upperPtr for the child range, so basePtr2 reads like a second base for that same range when it actually points at the backoff weight. I want to rename it bowPtr to match the float bow it feeds. I am keeping the arithmetic exactly as it is, and keeping the read ahead of the wid reassignment. The rename is local and involves no scoping issue, since the new name does not clash with basePtr inside the nested block.

The same cleanup covers other files. UpdataGramCountTotal becomes UpdateGramCountTotal. backWardLRMWardScore becomes backWardLRMScore on both the feature and the manager. ROREDERING_MODEL_FILE becomes REORDERING_MODEL_FILE. ShowFaltalErrorMessage becomes ShowFatalErrorMessage. sucessed becomes longestMatch, and the regex and field names in the rule table get clearer names too. Every reference has to change together, including any config loader that assigns REORDERING_MODEL_FILE, and that still needs a look. No test should see a difference: decoding scores for a fixed input and model should stay identical before and after.